Writing a key into an INI file goes wrong in two cases. A section whose header line is indented is never recognised. A section that has a header but no keys yet, followed by another section, gets a wrong insertion position. Keys should land inside the intended section in both cases.

In the section search, `ssta` and `send` are worked out from the trimmed line `s`. That must be so, because `ssta == 1` means the bracket sits at index 0. The name is then cut from the untrimmed `line` using those same offsets. Any leading whitespace shifts the window, so the comparison with `Section` fails for an indented header. Taking the substring from `s` makes the offsets and the string agree. I also need to correct the comment, which currently says the untrimmed line is used.

Once a match is found, reaching the next header sets `lineNr = newLineNr`. In an empty section no key line has set `newLineNr` yet, so it still holds its starting value. The `< 0` check I plan assumes that value is negative. In that case I fall back to `linenumber`, which is probably the index of the header just reached, so the key goes right before the next section. I should confirm what `linenumber` holds at that point and check the default insertion line set just after the match. Tests should cover an indented header, an empty section followed by another, and a normal section with existing keys.